The material price sheet's methods work backwards. "Nhập tay" adds the freight sheets' totals to the site price, while "Cộng cước VC" does not. The Excel export also writes road and transshipment haulage tables for "Nhập tay" items. "Cộng cước VC" should add the freight sheets. "Nhập tay" should add only the freight typed on the row. Exported haulage tables should follow the same rule, so the export matches the prices.

Right now `Write_CuocOto_HM` gives up unless the item's `GridGiaVL` text contains "CuocVC" or starts with "NhapTay". The mExport_CuocTC writer has the same two-part guard. The "NhapTay" clause exists only because `NhapTay` is currently the method that pulls in the freight sheets' totals. I'm correcting that mapping: in GridGiaVLQT and mExport_GiaVL, `CongCuocVC` will take the road and transshipment sheets, and `NhapTay` will add the freight typed on the row. Once that is done, keeping the clause would export haulage tables for items whose price no longer uses them. So I'm dropping it in both writers rather than flipping it to a `CongCuocVC` test. The "Contains CuocVC" check already catches `CongCuocVC` and `NhanHeSoVaCongCuocVC`. A missing value still turns into "" through ToStr and returns False.

The tests that relied on a new item's `NhapTay` method now click `opt_CuocVC` first. A new test should pin down both sides. Under "Nhập tay", the road freight is ignored and the typed 500 gives 1,500. "Cộng cước VC" gives 16,000.